Deep-copying a MetaTestStructVirtual with copyFrom flattens every element of its `all` list into a plain MetaTestStructParent. MetaTestStructChild entries lose their type and their child field. A copy should keep each element's real type and data so the copy matches the source.

Right now copyFrom resets, then walks other.all and for each element creates a new MetaTestStructParent and calls copyFrom on it. The existing comment says so: children are copied as parent records. Because the new object is always the parent type, anything stored only on MetaTestStructChild is never copied, and a type check on the copied list fails. The list is polymorphic, so the copy has to look at the runtime type of each source element.

I'll test each element with an `as MetaTestStructChild` cast. On a match I build a MetaTestStructChild and call its own copyFrom. Otherwise I fall back to the current parent path. This covers the one subclass I know of. If more subclasses of MetaTestStructParent exist, or appear later, they would need the same treatment, so that still needs a look. Null elements take the parent path and go into copyFrom as before. A test should copy a list that mixes parents and children, then check that each copied element has the right type, carries the child field, and is a separate instance from its source.